The OSM overlay branch in the map-drawing code names its OpenStreetMap layer `ebl`. Nobody can tell from that name what the variable holds. Give it a descriptive name so the code reads clearly. Matching cleanups of cryptic local names are happening in other files too. Behaviour must stay exactly the same.

When `this.ndo.Settings.SelectedMapOverlayIndex == 3` (the osm case), the method builds an `OpenStreetMapAsyncLayer` from `ResourceStrings.GetString(-280748085)`. It then awaits `OpenAsync`, awaits `DrawAsync` onto `geoCanvas` with an empty `Collection<SimpleCandidate>`, and sets the local to null. The local is called `ebl`, which says nothing about what it holds. It reads the same as the other short names being cleaned up alongside, such as `nowaw`, `aaw`, `tqw` and `aq`.

I am only renaming it to `openStreetMapLayer`. The constructor argument, the order of the two awaits, the empty candidate collection and the closing null assignment all stay as they are. The null assignment probably does little, but dropping it is outside the scope of this cleanup. The variable is local to this branch, so no other code is affected. I need to confirm the new name does not clash with another local or field in scope. A test only needs to show that the osm overlay draws exactly as before.